The opposite-side price shown in a deal's details (the bid for a buy, the ask for a sell, at the moment of entry or closing) is wrong. It comes back from the server as tick data, but the value we show doesn't match the real market price at that time. Traders use this figure to judge the spread they paid, so it must be the actual last opposite-side quote before execution.

The price requester for the opposite side asks the server for the ticks in the look-back minute before the execution timestamp. It takes whatever lies in result.Response.TickData, drops the ticks later than toTimestamp, orders them by Timestamp, picks the last one and converts its Tick with ToDecimalFromServerQuote. The trouble is that this tick payload is delta-encoded, the same way as the data behind the tick charts. So the raw entries are probably offsets from a previous entry, not absolute quotes, and maybe the timestamps are too. Filtering and sorting that raw data produces a meaningless number.

The tick chart code already decodes this format through ITickDataDeltaCorrector in the Ticks namespace. I'll inject that into DealOppositePriceRequester's constructor next to the server communicator. I'll run Correct on the response's TickData before filtering, and only then take the last tick. Writing my own decoder here would risk a second, diverging copy of the format. Correct probably mutates the list in place. I should check that, and check whether it handles an empty list. It has to run before the Where and OrderBy calls, because the timestamps may also be deltas.

The DI registration for the requester needs the new dependency. Any test or manual construction of it has to be updated. A test should feed a known delta-encoded sequence and assert that the returned price is the decoded last quote at or before the execution time. It should also cover the case where no tick qualifies, which must return null.